Each Excel import form builds its own OLE DB connection and adapter to read a chosen sheet, so the replenish-labels import repeats logic the other forms also carry. Reading a sheet should go through one shared path so every import behaves the same and fixes land once.

Today the replenish-labels form picks a Jet or ACE connection string by file extension. It creates an OleDbConnection and an OleDbDataAdapter for "SELECT * FROM [sheet]", fills a DataSet and closes the connection by hand, then takes ds.Tables(0) as t. The item pricing, LPN relocate and LPN transfer forms do the same, and the sheet pickers list sheets through their own schema queries. I am moving them all onto the shared ExcelWorkbook helpers. Here that means calling FillSheet with the DataSet, the file name and the sheet name. I am not patching the adapter code in place, because that would leave four copies of it.

The sheet name is passed exactly as the combo supplies it, so it still has to be the OLE DB table name, such as one ending in "$". The rest of the form still reads ds.Tables(0). The local connection string ca may no longer be used, and that still needs a look. A test should load an .xls and an .xlsx sheet and confirm that t has the same columns and row count as before.